Several client UI tests still tap controls by finding the component in the scene and calling UICamera.Click on its GameObject, then advancing a frame by hand. This affects the menu entries, the assistant hero picker and the announcement banners. It ties the tests to component types and fields, and it skips the way the rest of the suite taps controls: by path or by the text on screen. These taps should work like a player's, naming the control by where it sits or what it reads, so every test uses one input route.

Today this file uses two ways to tap. Most taps go through the Click helper, which takes a path string and an optional condition and waits for that condition afterwards. A few places work differently. ClickRow takes a parent component, a selector from row to UILabel, and a text. It finds the first row whose label matches, calls UICamera.Click on that row's GameObject and then calls Engine.Frame. The assistant step digs SelectHero out of MyDataDetail, finds the HeroUnit whose m_DBHeroData.lUniqueID equals the chosen hero, and clicks it the same way. The banner steps click banners[0].gameObject and the m_GOBtn objects directly.

The problem is that these direct calls depend on component types and public fields, and they skip the path-based route that Click probably uses. The dialog tests already move their own direct UICamera.Click calls over to game.Touch with a path, so this file should follow suit. Any tap can then be written in the terms a tester sees: where the control sits, or what it says.

For rows found by their text, I will use game.Showing(text, grid), which I expect to return something Click can take for the object under the named grid that shows that text. ClickRow becomes ClickEntry(text), fixed to "m_SettingObjGrid". The generic selector and the local `name` Func go away. The `menu` local stays, because the gift code step still checks menu.m_GetVitemWnd.activeSelf. The assistant picker becomes Click(game.Showing(other.HeroData.pName, "m_Grid")). Banners have no distinct text to match before they are opened, so I address them by position with "m_BannerLargeObjGrid/BannerLargeObj#1" and "BannerLargeObj#2/m_GOBtn". I could keep component lookups and only send the final tap through the path route. That would still couple the tests to HeroUnit and BannerLargeObj, so I won't.

There are edge cases to watch. Matching the hero by name is looser than matching by lUniqueID. If two heroes in Alice's list share a pName, Showing might pick the wrong one. The ConfirmButton wait on m_ChatPicXid and the profile assertion would then fail, so at least it wouldn't fail silently. "m_Grid" is a generic name, and I need to confirm it resolves to the selection window's grid and not some other grid that is open. The banner index needs checking too. I am assuming #1 is the first match, in the same order GetComponentsInChildren returns, because the assertions still read banners[0].m_Title and m_Context after clicking #1. The "open in browser" case relies on #2 being the address banner. For the second round of settings, "BannerLargeObj#1/m_GOBtn" has to resolve inside the freshly opened GovenmentWnd. I am also dropping the explicit Engine.Frame calls, so Click has to move the game forward far enough for the next synchronous check, such as the m_Title assertion right after tapping the banner.

Nothing outside the test needs to change, provided Showing and the "#n" path syntax already behave as described. I should still check both before relying on them. The dialog tests are moving to path strings in the same change, so the whole client suite ends up with one input style.

The tests themselves should keep asserting exactly what they do now. Each menu entry should open its window or panel. The continue code should show Alice's InviteId. The assistant should be saved as other.heroID. The first banner should expand to its title and body text. The address banner should append the notes URL to Application.OpenedUrls and close both windows. The window-name banner should open SelectHeroWnd. If these pass through the path route, the refactor has kept the behaviour the tests check.